Each test suite carries its own copy of the "log in an existing account with some signs and reach the main menu" step, along with message-dialog helpers that differ slightly between suites. The copies drift apart in small ways, such as forced signs and hardcoded passwords. I want one shared login step and one shared set of dialog helpers that every suite uses, so the suites behave consistently and are easier to maintain.

In the stage tests, a private LogInAs takes an Account, always sets sign 3, and logs in with that account's name and password. Steps.LogInAs in the menu tests creates the account itself, forces sign 3, and logs in with "secret1". Taps.LogIn in the registration tests reuses the account if one exists, applies only the signs it is given, and logs in with "secret1". The protocol tests reach into LoginTests for Answer, Msg and Dialog. These are near-duplicates with different assumptions. I'll move the login step onto Harness as an instance method, which keeps it next to StartToLogin and StartLoggedIn. It looks up the account or creates it with "secret1", applies exactly the signs passed in, and logs in with the account's own password. Sign 3 is no longer implicit, so every caller has to pass 3 itself.

The stage tests create accounts with "secret1" and then set StageBest and Counts before logging in. The lookup path has to return that same account object rather than a new one, or the prepared state would be lost. Taps moves next to Harness, and its Shown now also reads Message_03 and Message_06. The protocol tests switch to Taps.Answer, Taps.Text and Taps.Shown. The existing stage, menu, registration and protocol tests should still reach MainUI and keep their assertions.